The integration tests do not check two behaviours. A non-admin session listing users should see only its own account. A task menu parent that still has children must not be deletable until those children are gone. Without these checks, regressions in either would pass unnoticed.

In the user test, the clerk connects and the test only checks the session's database name. It then fetches and updates its own record. Nothing asserts what `Users.GetDataTable` returns for a non-admin session. I want to pin that the result has exactly one row and that the row's `UserName` is "clerk". Then a change that lets a plain user list every account fails the test. I call `GetDataTable` on a fresh `Users` object so no state from earlier calls leaks in.

In the task menu test, a `parent` entry and a child `menu` are created, and cleanup removes only the child. The parent is left behind. I first try deleting `parent` through a new `TaskMenu` while the child still exists and expect false. After the child is deleted, deleting `parent` should succeed. Asserting on `Errors(db)` keeps any failure readable. This also cleans up the parent row.